Every option type's constructor (speed, time, string, bool, int, double, elevation, list, board/MSR options) requires callers to pass a list of depending options and an MSR option string, even when the option has no dependents and maps to nothing on the board. Callers end up padding with null and empty strings. Those two arguments should be optional everywhere, with sensible defaults, so simple options can be declared concisely. Unused imports in these files should go too.

Today OptionSpeed's constructor takes dependingOptions and msrOptionToSet as required positional parameters before the optional readOptionFromMSR, and it hands them straight to the Option base constructor. The same shape repeats across OptionTime, OptionString, OptionMSR and the bool, int, double, elevation and list option classes. Most definitions probably have no dependents and no MSR mapping, so they pass placeholders. I'll give both parameters defaults in every subclass: null for dependingOptions and "" for msrOptionToSet. I'll leave the order and types alone so every existing positional call still binds the same way. The base constructor still receives whatever was passed. I need to check how Option treats a null dependingOptions and an empty msrOptionToSet. Anything that iterates the list or checks the string for null instead of empty would behave differently. OptionMSR also has fakeOption and readOptionFirst after these two, so its defaults slot in naturally.

While I'm in these files I'll drop the unused usings in OptionSpeed: MCU_VI.Logic.Device, the StandardOptionsType alias and the static OptoJumpWrapper import. I'll also fully qualify the static DisplayOptionsManagement imports elsewhere. If anything in OptionSpeed still uses the alias, the build will tell me. A test should construct each option type without the two arguments and check that it builds and that readOptionFromMSR keeps its default of false.